Today the view for a view model is always built by the template selector from the descriptor's view type, as a bare instance of that type. A ribbon tab needs a composed view instead: an items control that lays out the tab's groups side by side. Descriptors should be able to decide how their view is built, so composite views like ribbon tabs can be registered.

The selector in ViewModelToViewDataTemplateSelector finds the descriptor for the item's type, or falls back to the parent's selector or the base class. It then builds a DataTemplate whose visual tree is a FrameworkElementFactory of descriptor.ViewType, seals it, and caches it per descriptor in _templates. Because the view is limited to "one element of a type", a ribbon tab descriptor cannot describe an ItemsControl bound to GroupDataCollection with a horizontal StackPanel as its items panel. I could add special cases to the selector, but it is cleaner to move template construction onto the descriptor. IViewModelDescriptor swaps ViewType for DataTemplate. The selector just returns descriptor.DataTemplate, and the dictionary goes away, since each descriptor caches its own template lazily.

The generic ViewModelDescriptor keeps the old behaviour. It no longer calls Seal, which is probably fine because WPF seals templates when it uses them. Every user of ViewType needs a look, including the docking code's RegisterDataTemplate. A test should check that the same descriptor returns the same template, and that an unknown type still goes to the parent.